When a tour download fails with an internal error, the tour should end in the Crash state with its cached files removed. Today it ends up with its files gone but not marked Crash, so users never see the failure. Separately, ordering tours where more than one is downloading must stay consistent.

Right now the ErrorInternal branch writes a Crash status through tourRepo.SetTour and only then calls deleteTour.Execute. The delete resets the tour's persistence status as part of its work, so it overwrites the Crash that was just written. The tour is left looking like a plain non-downloaded tour instead of a crashed one. The fix is to swap the order: delete the cached files first, then set Crash. The Crash is still built from the captured `tour`, so its DownloadedBytes comes from the state before the delete. scheduleSystem.Ok() still runs last, so the next queued item is released only after both steps. I'll rewrite the comment so it says why the order matters.

The status comparer returns 1 whenever x is Downloading, even when y is Downloading too. That makes two downloading tours each "greater" than the other, which breaks the comparer contract and can make sorting unstable or make it throw. It should return 0 when both are Downloading.

A test should force an internal error during one tour's download, for example by blocking where its meta file goes. It should then assert that the tour settles as Crash with no files left. Another tour that is already cached must keep its files.